On non-Windows systems the shared data folder resolves to one directory literally named "Galvelin\Falcon" instead of a Falcon folder nested inside a Galvelin folder. Data files then land in the wrong place. The path should resolve correctly on every platform.

PATH_TO_DATA_FILES joins the CommonDocuments folder with the relative string "Galvelin\\Falcon". The doc comment even admits that the backslash is a directory separator only on Windows. On Linux or macOS, Path.Combine treats that backslash as an ordinary character. The result is a single oddly named folder, not two nested levels. I could swap the backslash for a forward slash, since Windows accepts both. But that still hardcodes a separator and leaves mixed separators on Windows. Passing "Galvelin" and "Falcon" as separate segments to Path.Combine lets the runtime pick the platform separator, which is cleaner. The comment's caveat about the backslash no longer applies, so I drop it.

One edge case: CommonDocuments can return an empty string on some platforms. Path.Combine then yields a relative "Galvelin/Falcon". That behaviour is unchanged by this fix and probably needs a separate look. A test should check that the path's last two segments are "Galvelin" and "Falcon" under the platform's separator.